The refund request builder and the sale request builder are cluttered with redundant casts. Every amount and tax conversion to minor units wraps the literal 100 (or -100) and the order sum in explicit decimal casts. The payment loop also copies the payment type kind into a throwaway local just to switch on it. This noise makes the money arithmetic hard to read and review, and it is inconsistent with the payment amount line, which already multiplies without casts. The code should be tidied to read plainly, while producing exactly the same Amount, Tax and payment handling as today.

Right now the refund builder computes merchantRequest.Amount as a long from -100, cast to decimal, times order.ResultSum, cast to decimal. Each tax accumulation for products, modifiers, and the primary and secondary components of compound items follows the same pattern. It adds a long made from a decimal-cast -100 multiplied by Math.Round of ResultSum times TaxPercent (defaulting to 0) over 100, rounded to two places with MidpointRounding.ToEven. The sale builder in the sibling file does the same with a positive 100. Further down, the payment loop builds Amount as (long)(sign * 100 * payment.Sum) with no casts at all. It then assigns payment.Type.Kind to a local named type and switches on that local.

The casts carry no weight as long as the operands are already decimal. Math.Round with a MidpointRounding argument over a decimal product returns decimal, so multiplying by an int literal promotes the literal to decimal implicitly. The result is the same exact decimal product, and the outer long cast truncates it toward zero just as before. The one thing I must confirm before removing anything is that order.ResultSum and the item ResultSum and TaxPercent properties really are decimal and decimal?. That is probably the case, given that the existing code feeds them to Math.Round together with a nullable default of 0 and compiles. If ResultSum were a double, dropping the cast on it would move the multiplication into floating point. Then the truncation to cents could come out one unit short. The payment line already relies on implicit promotion with payment.Sum, which is reassuring but does not prove it for the order type, so I check the API type directly.

I could instead go the other way and add the same explicit casts to the payment line for symmetry, or pull the repeated "to minor units" expression into a helper. The casts would just spread the noise. A helper is a bigger restructuring than this tidy-up calls for, and it would touch call sites in both builders. Keeping the expressions inline but stripped of redundant casts matches the style the payment line already uses and keeps each edit mechanical.

The local variable in the payment loop exists only to be switched on and is used nowhere else in the hunk. I need to scan the rest of the switch body for any later reference to type before inlining payment.Type.Kind. If a case arm reads it, the local has to stay. Evaluating the property once in the switch expression is the same as evaluating it once into the local.

Sign and rounding behaviour must not drift. With -100 as an int, the refund amounts stay negative for positive sums, and the ToEven rounding to two places is untouched. The truncating long conversion is unchanged. A zero TaxPercent still yields zero tax. The same edit has to be applied in the sale builder with the positive literal, covering the product, modifier, primary and secondary component lines, so the two files stay consistent. The guards already in place, such as the Deleted check on compound items in the refund path, are left untouched.

A test should pin the numbers rather than the code shape. For a refund order with a fractional ResultSum and items whose tax lands exactly on a half-cent, Amount and Tax should equal the values the old expressions produced. That includes a negative Amount, banker's rounding at the midpoint, and truncation of any residue below a cent. A matching sale-side case with positive values, and a payment of each kind reaching the same switch arm as before, would confirm nothing moved.